Several PowerPoint link workflows misbehave. After a slide's shapes are deleted, refreshing that page should say "No links found." and Refresh All should still update the other slides. Refreshing a selection placed inside a linked number within a text should refresh that text link. Go to Source, used right after Reconnect in the Source Info pane, should open the new source, not the old one. Relocating a text link to a multi-cell range should be refused with a clear message. The "Update Slide" button should be labelled "Refresh Slide".

The PowerPoint tests already drive the ribbon through TestHost.Button and StandInClick, read shapes through Shape(slide, index), and check the saved document through Saved(). The refresh test checks that "Sales: 42" lands in the text shape and that the report contains "Total 2/2". It does not check the ribbon label. The Source Info pane and its RelocateLink tab have no tests on this side, although the Word-side tests click its buttons. I want tests that fix the expected behaviour in each of these cases, and I will check the add-in code as each test fails.

The empty slide case: deleting both shapes on slide 2 leaves a slide with nothing in its shape collection. Refresh Page on that slide should return exactly one message, "No links found.", and nothing else. Refresh All, answered Yes, should still report "Total 2/2" and write the new B1 value into the text on slide 1, so "Sales: 7". The shape enumeration probably fails or stops early on an empty collection. I still need to look at where the per-slide walk handles that.

For Refresh Selection, I select Characters(8, 2) of "Sales: 42". That range sits inside the linked number, not the whole TextRange. The selection handling probably only matches the link when the whole text range is selected, so a partial range finds nothing. The test asserts the text becomes "Sales: 42" and the report contains "Texts 1/1". That exact count shows the link was recognised as a text link, not only that some refresh ran.

The relocate cases go through the real pane. I open it with Source Info, find the control whose type name is RelocateLink, and invoke Button.OnClick by reflection. I answer any message boxes with DialogResult.Yes and return the collected messages so the test can assert them. The Word tests use the same reflection approach, so I add a small private helper here rather than a public click hook on the pane. After Fetch Selection on Data!A2:B2 and Reconnect, I reselect the shape and move Excel to Other!C3. Go to Source must then produce no messages and leave the selection at $A$2:$B$2. If the pane or the selection cache still holds the old link string, Go to Source will jump to the old range. The reset of the Excel selection to another sheet makes sure the test measures the jump, not a leftover selection.

For text links, Fetch Selection on A1:B2 must be refused with "Please only select a single cell to relocate your text export." The Word side needs the same rule, and its relocate test checks that the saved field code moves from Data to Other and comes back after Undo. So whatever guards the relocation should probably be shared across hosts, not written twice.

The label check goes into the existing refresh test. I look the button up by its id, "Update Slide", and read ctpLabel through StandInGetProperty, expecting "Refresh Slide". The ribbon XML or the label callback has to change to match, and the lookup key stays "Update Slide" so nothing else that looks the button up by that name breaks.